The game classes are hard to read and review. Many local variables have opaque names (`rn`, `iT2`, `p`, `v2`, `fPosTmp`), and `ifacteur` is a float despite its integer-style prefix. The code also carries noise: repeated `(RMObject)` casts on a field that can be used directly, `(float)` casts around `Math.Min`/`Math.Max` calls that already work on floats, and at least one unused local. I want these names to say what the values mean and the clutter gone, so that the hit test, timing and movement logic can be read at a glance. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. In this file, the sector-picking routine stores its random draw in `rn` and then switches on it. The frame-timing code calls the current tick `iT2`. Each of the sound-plus-pause routines (victory, failure, rules, calibration, start, end) stores its start tick in `p` and loops while that plus a duration is still in the future. Worse, the hit test and the target-redraw loop wrap `rmRepresentation` in `((RMObject)...)` four times per condition, which turns an already long bounds check into something very hard to scan. The orientation code does the same for `Rotation.Y`.

The fix is mostly renaming: `iSecteur` for the sector, `iMaintenant` for "now" in the frame timing, and `iDebut` for the start tick in each pause loop. Every one of these is local to its own method, so reusing `iDebut` across methods is fine. I do need to check that none of the new names collides with a field in the class, because a collision would silently shadow it. Each value is written and read within a few lines, so renaming every use inside that method is all that is required.

Dropping the `(RMObject)` cast only compiles if `rmRepresentation` is already declared with a type that exposes `Position` and `Rotation` directly. It is probably declared as `RMObject`, but I'll confirm that before relying on it. I am removing the cast rather than adding a typed local copy because a local copy would read almost as noisily. The field is the thing being tested, so using it directly keeps the condition honest.

The same spirit applies in the sibling game classes. In the skier code, `fSaveAnimTmp` and `fVitesse` are set from `Math.Min`/`Math.Max` whose arguments are floats, so the outer `(float)` does nothing. I'll remove it only where both arguments really are float. For example, the `fCompuY` expression mixes in `24.99` and `-599.999`, which are doubles, so its casts must stay. I'll check that `fMaxSud`, `fMaxNord`, `fVitesseAccel`, `fVitesseMin` and `fVitesseMax` are floats before touching those lines. The same check applies to the `CentreCible` clamps against `0.1f*fVelocite/3` in the pursuit code. In that class, `ifacteur` becomes `fFacteur` to match its type, and `fv` in `PoursuiviAvance` is assigned but never read, so it goes. The gate-centre temporary becomes `fCentrePaire`, and the centre-of-pressure offset `v2` becomes `vEcart`. Other game files probably have similar leftovers and deserve the same look.

For edge cases, the main risk is a rename that misses a use or catches the wrong one. The `p` renames sit in six near-identical methods, and each must keep its own duration: the `pause` parameter, 3000, 7000, 4000, 2000 and 3000 ms. The hit-test bounds must stay strict inequalities on both X and Z at `fDistanceVictoire*fEchelle`. The retry loop must keep its `iNbTests<5` limit. Removing float casts must not change overload resolution, which is why I restrict it to calls where both arguments are float.

Testing should confirm identical behaviour rather than new behaviour. A position just inside the square must still count as a hit, and one exactly on the boundary must not. The pause loops must still end early when `bBoucle` turns false. Skier speed must still clamp to `fVitesseMin`/`fVitesseMax`, and the animation offset must still stay within 5 ± 4.9. A clean build is itself the key check that the casts were truly redundant.